Several ledger screens cannot be opened through the shared ledger navigation contract. Other modules cannot reach the all-offices AL and PL exports, the calculator dialog, the consolidated vessel general, purchase and sales ledgers, or the PL and SL export report dialogs. They either do without these screens or work around the contract. The intercompany voucher save and summary entry points also take an untyped object where an intercompany general ledger voucher request is meant, so a wrong argument only shows up at run time. The contract should cover these screens and should type the intercompany request.

The ledger navigation interface is a flat, alphabetically ordered list of entry points. Each one carries the same "Opens the view … stands for" summary and, apart from a few such as OpenVesselAccountLedger and OpenVesselPurchaseLedger, takes an INavigationContext plus whatever the target view needs. The implementing class forwards each call to Navigate, passing nameof the method, the context and the remaining arguments in order. So the method name is also the key the navigation layer resolves. Adding a screen to the contract means adding a method whose name matches how the ledger module registers that view, plus its forwarding body.

The gap is that the ledger module probably already has these views: the AL and PL all-offices exports, the calculator dialog, the consolidated vessel general, purchase and sales ledgers, and the PL and SL export report dialogs. Nothing in the common contract points at them, so callers outside the module have no typed way in. I'll add one member for each, placed in alphabetical order beside its neighbours. The consolidated vessel ledgers take a navigation context, unlike the existing OpenVesselAccountLedger and OpenVesselPurchaseLedger, which take nothing. The PL all-offices export takes one bool in addition to the context. What that flag means is unclear from the contract, so I keep the generic name `flag` and check how the view reads it. The rest take only the context.

I could give callers a single string-keyed navigate method instead, but the whole file exists to turn view names into compile-checked calls. Keeping one method per view keeps the nameof-based keys in sync with the method names and matches every other entry. The cost is that a misspelled method name only fails when the view is resolved. So each new name needs to be checked against the ledger module's registrations, and that still needs a look.

The intercompany entries are the other half. SaveInterCoDataEntry takes its first payload as `object value, object value2`, and ShowIntercoVouchersSummaryDailogView takes a bare `object`. I'll type the request parameter as IntercoGeneralLedgerVoucherRequest and keep the other arguments and their order as they are. In SaveInterCoDataEntry the typed request becomes the first payload argument, and the remaining untyped `object value` stays. Because Navigate forwards arguments by position, the receiving views should see the same order they get today. But any view that casts its first parameter to something else would now break, so I'll check the interco voucher and summary views. Callers that passed an `object` will stop compiling until they pass the typed request. That is the point, but each call site has to be updated.

Beyond the interface, the implementation class needs matching forwarding methods and the two interco signature updates. The SalesInvoicing navigation interface and its implementation are gaining entries in the same style, so the ledger work sits alongside that. Any test doubles or mocks that implement this ledger interface will fail to compile until they gain the new members, so those need updating too.

Tests should pin down the forwarding. Each new method should call Navigate with exactly its own name, the context it was given, and, for the PL all-offices export, the bool. The interco methods should forward the typed request object itself, in the same position. A check that every navigation name in the contract has a registered view in the ledger module would catch a misspelled name before a user hits it.